In CellMatrix, the pre-format check calls an unclear `st` instead of the `BeforeFormatCell` event, so subscribers cannot cancel the format-cell dialog or limit what it edits. Stale using directives also break the build. The dialog should respect `BeforeFormatCell` again, and the project should compile cleanly.

Before the format dialog opens, CellMatrix builds a default CellMatrixEditableCellProperty. If `st` is non-null, it passes a CellMatrixCancelFormatEventArgs to it, returns when Cancel is set, and copies back only the five AllowEdit flags. `st` is unclear and probably does not resolve to the public event. That leaves the `BeforeFormatCell` subscribers unconsulted, and possibly leaves the file uncompilable. I'll test and raise `BeforeFormatCell` directly in place of `st`. I'm not adding a separate OnXxx wrapper, because the existing null-check-then-invoke shape already handles the no-subscriber case: the default permissions stay untouched. The comment above the check still says "st" and needs a look.

The Globalization and Util usings here, like the dangling usings in the other files, probably point at namespaces that no longer exist, so I'll drop them. Tests should cover three cases. A handler setting Cancel stops the dialog. A handler narrowing an AllowEdit flag is honoured. With no handlers, the defaults remain.